Copying or saving a WPF template (wzorzec WPF) from the admin screen fails. The rows loaded for the "Wzorzec" table carry only the ID, table name and year range. Saving a row, however, writes every table column, including the code, both dates and the regulation ID. Loaded template rows should hold all the columns, so that copying and saving them works end to end.

The "Wzorzec" select command currently reads only wpfw_ID, wpfw_DlaTabeli, wpfw_RokOd and wpfw_RokDo from uch_WPFWzorzec. UpdateWzorzecRow, and the insert next to it, read the row by index from 0 (ID) to 7 (rzp_ID). They expect the full table column order, so a row from GetWzorzec is too short, and index access past column 3 fails. The existing comments already admit this mismatch. The narrowest fix is to make the select return wpfw_Kod, wpfw_DataOd, wpfw_DataDo and wpfw_rzp_ID after the first four, in table order. I could instead switch the writers to name-based access with null checks, but then a copied template would silently lose its code, dates and regulation, which is not acceptable.

The column order has to match the indices exactly, and I need to confirm it against the table definition. I also update both comments so they describe the new state. A UI-level test should open a template from the main window, copy it, save it, and check that the copy persists with the code, dates and regulation intact.